The camera-facing hardware code refers to the wrapper's error and parameter-availability enums by an inconsistent set of alias names. ExtendedError, for example, carries a second set of names such as Success and UfGeneralFailure next to its real members, kept only for this code. The aliases make it unclear which member is meant and keep dead names alive in the wrapper. The hardware layer should use one canonical name per value, so the aliases can be dropped without changing how calibration, error mapping or parameter access behave.

Today the alignment-calibration routine starts calibration through ExecuteOption. If that call returns non-zero, it waits in _WaitForCalibrateDone. Otherwise it takes UfGeneralFailure and compares the result against Success before mapping it to a message id. The wait loop records UfUserAborted when it cancels. It leaves the loop when ZallevelProcessingCalibrationIsBusy reports NotAvailable. Afterwards it reads the ExtendedError parameter only if that parameter is not NotAvailable. Every one of these ExtendedError names is declared in the wrapper enum as an alias of a canonical member: Success = None, UfGeneralFailure = General, UfUserAborted = UserAborted. Switching to None, General and UserAborted therefore keeps the same values and the same behaviour.

The availability side needs more care. Across the hardware code, None, NotApplicable and NotAvailable all move to Unavailable, and Writable moves to ReadWrite. That probably means those names are aliases of the same values too, but I still need to confirm it against the ParameterAvailability definition. If NotAvailable were a different value from Unavailable, the busy-loop exit and the ExtendedError read would change meaning.

I am dropping the aliases rather than keeping both spellings. This removes the ambiguity for good, and the compiler then flags any leftover reference. The same renaming has to reach the error-to-message switch, the parameter factory's ParameterType cases and the camera wrapper's availability checks. A test should pin three things. A failed ExecuteOption yields General and the generic calibration message. A cancelled calibration yields UserAborted and CameraUserAborted. The loop still exits once the busy parameter becomes unavailable.